When the program runs under Mono, this form misbehaves. Opening it fails at the grid-formatting step, and when the saved rental VAT id cannot be selected, the VAT combo box can stay empty instead of falling back to 23%. The form should open reliably on Mono, format the deposit column like the other money columns, and always show a usable VAT rate.

The grid setup looks up the deposit column as "kaucja". It relies on the lookup being case-insensitive, and a comment says so. Mono looks column names up case-sensitively, so the real "Kaucja" column is not found and the formatting line fails. I'll use the exact name. The comment that justified the lowercase spelling becomes wrong, so it goes. Other forms have the same problem and get the same treatment. Any remaining lowercase lookups across the project still need a look.

The VAT fallback only runs when assigning Settings.Default.vatWypozyczalnia to cbVat.SelectedValue throws. If the assignment quietly matches nothing, SelectedValue is probably left null and the "23" and "23%" fallbacks never run. I could rewrite this as an if/else, but the nested catch already handles "23" failing by trying "23%". So I'll keep the existing catch chain and throw into it when SelectedValue is null after the assignment.

One edge case: elsewhere the ids are converted with Convert.ToInt32 before being assigned. If the setting's type differs from the combo's value member, the match will also fail. The fallback then covers it, but the type probably deserves a check.

A test on Mono should confirm three things. The form opens. "Kaucja" shows values in n2 format, aligned top-right. With a VAT id that is missing from the list, cbVat ends up showing 23.